The spy money bars processor builds wrong bars. When the bar resets while the direction is downward, the upper and lower reversal levels come out swapped. A tick that closes a bar seems to have its volume counted twice. Ordinary ticks stretch a bar's high and low to the previous close rather than to the price just traded, so extremes lag by one tick. I want bars whose thresholds, high/low and volume match the actual trades, since charts and indicators depend on them.

On reset, the code sets upperThreshold to price plus trendSize times direction and lowerThreshold to price minus the same amount. The comment assumes direction is 0 at the first reset, which makes both thresholds equal price. But direction can be negative. Then the "upper" level falls below price and the "lower" level rises above it, so the bar closes against the wrong levels. Multiplying by Math.Abs(direction) keeps the distance non-negative. It still gives equal thresholds when direction is 0, and a symmetric band around price otherwise. In the non-closing branch, UpdateBar widens high and low with currentBar.Close and only stores the new price as Close. A spike therefore only reaches the high or low on the next tick, and the last tick before a close is missed. I'll widen with price itself and fix the comment to match.

When a bar closes, the closing UpdateBar also passes the tick's size and quoteAssetVolume. The same tick probably goes on to seed the next bar, so its volume lands in both. I'll pass 0.0 for both volumes there, leaving the price fields, openInterest and fundingRate as they are. I should confirm that the following bar really does receive that tick's volume. Tests should pin three things: reset thresholds with a negative direction, a new extreme showing up in high/low on the same tick, and total volume across bars equal to the sum of the tick sizes.